When an NXR record is loaded without frame-rate settings, or with negative ones, the loader fills in default frame-rate limits and ratios. These defaults are typed as bare numbers in two separate places, apart from the project-wide definitions of the same limits. If the official limits change, these spots can silently drift and older files will load with outdated values. The defaults used when loading and validating NXR frame-rate settings should always match the project-wide maximums. Loading behaviour should otherwise stay exactly the same.

Two code paths set default frame-rate values on an NXR. In the parsing loop, when the next item after the NXR fields is the "***end***" marker, the record has no frame-rate columns, and checkNXR gets TotalFrameRateLimit 1600, MXFrameRateLimit 12, NXFrameRateLimit 25, HDFrameRateRatio 8, FullFrameRateRatio 4 and QuadFrameRateRatio 1. Later, a validation region checks each of those six properties on nxr and resets any value below zero to the same numbers, while a zero is kept. Both places hardcode the literals.

The problem is duplication. The project already has named maximums for these quantities on Global, so the values live in three places. If someone changes a limit on Global, the loader keeps the old numbers, and files from before the frame-rate columns were added end up with limits that no longer match the rest of the application. The fix is to point every default at the Global constants: MAX_NUM_OF_REC_FRAME_RATE_PER_NXR_IN_QUAD, the MX and NX per-site limits, and the HD, full and quad ratio constants.

I could pull the six assignments into one shared helper that both paths call. That is a bigger change, though. The validation path works per property and only replaces negatives, while the end-marker path sets all six at once, so a helper would need two modes. Swapping each literal for its constant keeps the control flow as it is and removes the drift with the least risk. I also won't touch the conditions: the check stays strictly less than zero, so an explicit zero still survives validation.

Before relying on this, I need to confirm that each Global constant currently has the value it replaces (1600, 12, 25, 8, 4, 1) and a type that assigns to these properties without a cast. Otherwise behaviour changes quietly. Tests should cover three cases. A file that ends right after the NXR fields should get exactly the Global values. An NXR with negative frame-rate fields should be reset to those values. An NXR with zeros should keep its zeros.